When a user renames a mineral they are editing, saving can delete the mineral they just saved. Case-only renames are also treated as real renames. A failed save still reports success. Renaming should keep the mineral under its new name, and the caller should learn whether the save actually worked.

Today, when OriginalMineral.Name differs from S, the method calls UpdateData2 and then removes the user-added entry by OriginalMineral.Name. The comment on the final call says UpdateData2 updates the index number and name to match the current content of the Mineral Name Box. So by the time RemoveUserAddedByName runs, OriginalMineral.Name is probably already the new name, and the freshly saved mineral gets deleted instead of the old one. The fix is to capture the old name in a local before calling UpdateData2 and remove by that. Reordering to delete first is the other option, but it would lose the old entry if the save then fails.

UpdateData2 apparently returns a bool, and both call sites ignore it. I will return false right away if it fails, so nothing is removed, and the final path will return its result. I will compare the names with ToLower so that a change only in capitalization is not handled as a rename with a removal.

A test should rename a mineral and confirm that only the new name remains. It should also check that a failed save keeps the old entry and returns false, and that a case-only rename keeps a single entry.